Many tests in JobTests and RuleTests repeat the same two steps to win a level: shoot the "Target", then wait four seconds for the win screen and its stars. The duplication is noisy and fragile. If the win timing or the way a level is won changes, every copy has to be edited. I want winning a level to be a single step the tests can call.

Today each test that needs a win calls Game.Shoot("Target") and then Game.Run("wait 4") before it asserts on WinScreen, WinStar3, TimeText, the reward text or the analytics events. Where a test goes on to tap WinChapter, that tap is chained into the same Run call after the wait. The pair appears in JobTests and several times in RuleTests. The wait length is a magic number tied to how long the win screen and stars take to appear, so it belongs in one place. I'll add a small helper on the static Game class next to Shoot and Fire. It shoots the target and waits, and I'll give it a comment saying it waits for the win screen and stars.

I'm not folding the follow-up taps into the helper. Tests do different things after winning, so the one that taps WinChapter will call Run("tap WinChapter") separately. Losing already has its own helper, LoseAndRetry, so a matching helper for winning fits the existing style. The change only touches test code. Every assertion stays the same, and the tests should behave exactly as before, with the same order of shoot, wait, then tap.